The statistics log is meant to appear roughly once an hour, but with the usual 500 ms timer it comes out far more often than that. The pulse count that triggers the log needs to match the timer interval, so the hourly cadence holds for whatever interval is configured.

The constructor sets m_writeStatisticsCounterTrigger to the number of timer pulses between statistics writes. It takes 3600 seconds and multiplies by the interval in seconds (timeToUse / 1000.0). With 500 ms that gives 1800 pulses, which is only 900 seconds, so the log comes out about every fifteen minutes. The neighbouring comment repeats the same mistake. Getting a pulse count from a duration means dividing the duration by the period, so the product has to become a quotient. At 500 ms that gives 7200, and at 1000 ms it gives 3600. I am fixing the comment along with the code.

The floating-point division stays, so intervals that do not divide evenly still work before the cast to Int32 truncates. A timeToUse of zero would now divide by zero, and the double result would be infinity when cast. That probably needs a check on what values reach this constructor. A test should assert that the trigger is 7200 for 500 ms and 3600 for 1000 ms.